The code that builds register load and store operations carries casts that do nothing. Each conditional that picks between the narrow and wide form of an operation is already typed as TamaOperationCode, yet the whole expression is cast to TamaOperationCode again. The noise hides the one decision that matters, whether registerSize is at most 4, and it suggests to readers that a conversion is happening when none is. I want these four sites to read as plain conditionals, with no change at all to the operations the compiler emits.

In the accessor handling for register load, store, load-element and store-element, each site chooses the opcode with `registerSize <= 4 ? TamaOperationCode.X : TamaOperationCode.X2`. Both branches are members of the same enum, so the conditional already has type TamaOperationCode. The surrounding `(TamaOperationCode)(...)` cast is an identity conversion. It compiles to nothing and only makes the reader check whether some integer arithmetic is hiding inside.

The fix is to drop the outer cast and its extra parentheses at all four places. I am leaving the rest alone. The threshold stays `registerSize <= 4`, and the pairing of RegisterLoad with RegisterLoad2, RegisterStore with RegisterStore2, and the same for the element forms does not change. The esiValue arguments, the `(uint)slot.Length` argument and the description strings stay exactly as they are. I could instead put the size test into a helper that returns the opcode pair, but that adds structure that four short expressions do not need. It would also widen a cleanup into a refactor.

The same redundant-cast cleanup goes into the emitters. BinaryEmitter writes the entry-point header with `writer.Write((uint)Linker.CodeStartOffset)`. That only matches dropping the cast if CodeStartOffset is already uint; if it were an integer type of another width, the BinaryWriter overload chosen would change and the header bytes would change with it. So I have to confirm its declared type before removing that cast. The text listing casts LocalStackSize to uint in its ternaries. Dropping that cast keeps the formatted value the same as long as LocalStackSize is uint, because the literal 0 then converts to uint and the `x8` formatting comes out identical. I will confirm that type too.

Since this should change no behavior, the test that matters is that compiled output stays byte-for-byte identical. The header fields need checking in particular: the init and task entry offsets, the stack sizes for missing methods, and the 4-byte width of CodeStartOffset. For the opcode sites, a register of size 4 should still give the narrow opcode and anything larger the "2" form.